Several identifiers in the game code are misspelled or misleading, which makes the code harder to search and read. The free-hint method on UserStrategy is spelled "Cosume", and the VIP daily-coins recorder has a doubled "s" in "Coinss". Some locals have typos too, such as "inifiniteTime". In GameController, the handler bound to GameEvents.GameAddTimeEvent is named as though it only handles a rewarded video, although it runs for any add-time event. Please correct these names without changing any behaviour.

GameController subscribes a handler to GameEvents.GameAddTimeEvent and unsubscribes it again. The handler is named OnAddTimeVideoRewarded, but all it does is play the bottom bar's add-time animation with the given extra time and call OnResume. Nothing in its body is tied to a video reward. The event is generic, so the name suggests a narrower trigger than the event carries. I'll rename it OnGameAddTime after the event it serves. The AddListener and RemoveListener calls have to change together with the definition. If they drift apart, the build fails. Worse, if one of them still compiles against some other method, the listener might never be removed.

Alongside that, the free-hint path calls UserStrategy.CosumeFreeHint. I'll fix the spelling to ConsumeFreeHint at the definition and at both callers I know of, GameController and BaseGameController. RecordVIPRewardCoinssGotTime becomes RecordVIPRewardCoinsGotTime in UserStrategy, ShopDialog and HomeController. A few locals get clearer names as well: inifiniteTime in EnergyGroup, and the single-letter s in AddTimeAnim. I'm renaming in place rather than keeping the old names as forwarding wrappers. These are public static methods on a class inside the project, plus a private handler, so there's no external API to protect. The compiler will flag any call site I miss. Before finishing I should still search the project for leftover uses of the old names in reflection, string-based lookups or scene bindings.

No behaviour changes. The PlayerPrefs keys such as VIPRewardCoinsGotTimeKey stay as they are, so saved data still loads. For testing, the main check is that the project compiles. A quick play check should confirm that an add-time event still shows the animation and resumes play, and that a free hint is still consumed.